Saving joint details misbehaves in two ways. The transaction connection is not opened against the application's configured database. When the edit step fails, the caller gets an unrelated error text instead of that step's own message. Saves should hit the right database and report the real failure reason.

Today the save builds struniqueid from strCrtdBy, strMenuID and strDatetime. It then calls objtxn.FuncCreateConnection with strconn and begins a ReadCommitted transaction under that id. I suspect strconn is not reliably set to the configured connection string at this point, so I need to check where, or whether, it is assigned. Rather than chase that local, I'll pass objconfig.GetCnStr directly, since that is the configured source. The strtxnflag handling and the rollback in Finally stay as they are.

In the failure branch, strerrmsg is taken from StrLclRet(1) while StrLclRet(0) is set to "0". The failing result at that point comes from dseditdra, so its element 1 is probably the message that belongs to this failure, and StrLclRet(1) is probably stale or empty there. I'll read dseditdra(1) instead. A test should force the edit step to fail and check that StrLclRet(0) is "0" and strerrmsg equals the message that step returned. A normal save should commit through the configured connection.